The agent open endpoint returns the tab id as a string. When an agent sends that value back unchanged as "tab" to close, zoom or another tab-scoped call, the server doesn't recognise it. Tab ids should work in either form, as a number or as a numeric string.

Today the tab lookup in TabId reads the body's "tab" property only through TryGetInt32. That succeeds only when the JSON value is a number. The open route hands back its tab id as a string, so a caller that echoes it verbatim gets nothing from the body and falls through to the query value. AgentClose does its own parse with the same TryGetInt32 test, which throws on a string value, so a string id never gets as far as the close call. I'll make TabId accept both forms: take GetString() for string values and the raw text for anything else, then int.TryParse it. AgentClose will reuse TabId rather than keeping its own copy. One side effect is that close also accepts ?tab= in the query now. A non-numeric body value still falls back to the query, as before.

TestHost's OpenAsync needs to return a realistic id ("7") and record what it was asked to open. That lets a test post open's "tab" string straight to zoom and get tabId 7, then to close and get ok true. Numeric body and query ids for zoom should keep working as they do now.